The recidivism cooldown calculation in `ActiveNPC` carries a cast that does nothing, and so do a few other spots in the class. The extra casts make the arithmetic harder to read. They should go, and nothing the NPCs do should change.

`recidivismCooldownRatio` divides `(float)worldTimeInMinutes` by `(float)recidivismCooldownMinutes` and then clamps the result with `Mathf.Min(1f, …)`. The numerator is already a float, so the division is done in floating point whatever integer or float type the denominator has. That makes the second cast noise. I drop that one and keep the numerator's cast. Taking out the numerator's cast instead would not risk integer division, because the denominator's cast would still keep the division in floating point. The same kind of redundant cast also goes in the `StopDraggingObject(this)` call and in the comparison lambda passed to `equipmentPriorities.Sort`. In both places the compiler can infer the type without help.

I still need to check the declared type of `recidivismCooldownMinutes`. If it turns out to be a double, the quotient would be a double and the `Mathf.Min` call would stop compiling. A zero cooldown gives the same float result as before, because the operands are unchanged. A test should confirm that the ratio is unchanged: 0.5 at half the cooldown, capped at 1 past it.